The receive buffer in the POP3-style client (port 110) is named `bufferSize`, yet it is the byte array that holds incoming data, not a size. That misleads anyone reading the receive loop. The name should say what the field is. Behaviour must stay the same, and naming should match the SMTP client's receiver.

The class keeps a 1024-byte array in a field called `bufferSize`. Its receive loop calls `socket.Receive(bufferSize)` and then decodes `receivedSize` bytes of it with `Encoding.ASCII.GetString`. The loop repeats until zero bytes come back or the accumulated text ends with a newline. Next to `receivedSize`, the name `bufferSize` reads like a length. Someone could mistake it for a capacity value or change it as if it were an int. I am renaming it to `buffer` and leaving the size and the loop condition as they are.

This is a pure rename, so the only places to update are the declaration and the two uses inside the loop. I am doing the same rename in the SMTP client's receiver so the two classes match. A grep should confirm nothing else refers to `bufferSize`. Since behaviour does not change, a test that reads a multi-chunk server reply ending in "\n" should pass unchanged. That test should also pin down that a closed connection, which returns zero bytes, ends the loop.